After an update, the installation manifest lists only the files the update package actually rewrote. Installed files the package leaves unchanged, and user files that were preserved, drop out of the manifest. Uninstall and later updates then lose track of them. The manifest should keep describing every installed file.

Today UpdateEngine builds the new manifest by copying Registry, Directories and Components from currentManifest, but it sets Files to updatedFiles alone. That list holds only what was extracted during this run. A preserved path that already exists is skipped, and the comment says outright that skipped files are left out. Anything the package does not contain at all is never touched either, so it disappears from the record. My fix merges the lists: start from currentManifest.Files, drop every entry whose RelativePath matches an updated file, then append updatedFiles. Paths are compared with OrdinalIgnoreCase, which fits Windows paths, so a change in casing doesn't leave two entries for one file. The preserved file keeps its old entry, which may have no hash, and that is fine. I also need to fix the comment near the preservation check.

The test should set up a current manifest holding the exe, an untouched dll and a preserved config. After the update all three must still be listed, and only the exe's Sha256 should change to the new content.